The PDO settings view sometimes refreshes for a slave that is not the one being displayed, when only its product code or only its revision differs. Starting a PDO download also flags an upload as running. The view should follow only its own slave, and each transfer should report correctly.

In refreshPdoSettingView the early return is meant to skip any slave that is not slRef. Because && binds tighter than ||, the guard reads as vendId differs, or (prodCode and revNum both differ), or serNum differs. A slave that differs only in product code, or only in revision, falls through and refreshes the view. I'll make it a flat OR over all four identity fields, so any mismatch returns. A null iSl still passes, as before. A test should pin that a slave differing in exactly one of prodCode or revNum no longer refreshes the view, while an identical one still does.

In the download branch, the code sets pdoUploadIsRunning before starting pdoDownloader. It should set pdoDownloadIsRunning. Otherwise the download state probably never turns on, and upload-related checks see a false upload. The thread field keeps its name pdoUploadThread for now. I still need to check where pdoDownloadIsRunning is cleared, so it doesn't stay set after the download ends.